The analytics timing test fakes scenario progress by broadcasting "scenariopoint" messages itself. The tests should instead play a scenario the way the app does, with points reached on a timeline. That way the time between "draw", "stoppoint" and "dance" is measured from real playback, and the test stays valid as scenario playback is reworked.

Right now the test creates an AnalyticTimeHolder and broadcasts "scenariopoint" with "draw". It runs 2 s, sends "stoppoint" twice (the second has nothing open, so it should produce no event), then "dance". It runs 0.5 s more, pauses, and expects exactly two sent events. None of this goes through ScenarioPlayer. Other tests are moving off direct pokes like writing `global_vars` or calling `SetBoolVar`, so this one should follow and rely on whatever ScenarioPlayer emits for a "Point" event.

I will build a 5 s "main" clip with `TestScene.Clip` and start it with `TestScene.Scenario` on a fresh GameObject. The clip puts draw at 1.01, stoppoint at 3.01, a second stoppoint at 3.1 and dance at 3.19. Then I run 3.7 s and pause. That keeps the same spacing: about 2 s of draw and about 0.5 s of dance. Making the clip longer than the run means it cannot end before the pause. The small offsets probably keep events off exact frame boundaries. The two-event assertion stays as it is, and the empty second stop still has to produce nothing.